Two things on the main window are broken. The Usage Reports button never appears, whatever the configuration says, so users cannot reach their reports from there. A lower-banner file whose expiry date cannot be read also hides its banner, although a missing or unreadable date is meant to leave the banner showing. Both should work. Clicking Usage Reports should open the report list, and choosing a report should open that report's criteria. A banner with a bad date should still display its text. Tests should check both, so that neither breaks again.

In frmMain the configuration branches set btnSupplyLogicReports.Visible to true, but a later line then sets it back to false, so the button is always hidden. In the banner reader, the "expires" case calls DateTime.TryParse straight into expires. When parsing fails, that writes the minimum date. The "now is before expires" check then fails and the banner stays hidden. The nearby comment already admits this. I will drop the unconditional hide and parse into a temporary, assigning it only when TryParse succeeds. That matches the documented intent better than treating a bad date as already expired.

The main-window test clicks each button through reflection on OnClick and keeps only the first form type that Answering reports. The reports flow opens two dialogs in turn, so one type per button is not enough. I will store the whole list per button. The existing four assertions will index element 0, and the reports button will be compared against the full sequence: frmSelectReport followed by frmMaterialUsageReportCriteria. To get past the list, the close handler presses "TheSaveOrSelectButton" when it sees frmSelectReport, then closes the form as before. The criteria form that follows is probably the list's default selection, and pinning it in the test documents that.

I also want Assert.True(c.Visible, button) before each click. Invoking OnClick on a hidden button would still succeed, so without this the test would not catch the forced hide. Passing the button name as the message makes any failure point at the right control.

For the banner I will add a separate test. It starts ProgramDatabase, writes LowerBannerText.txt with "LargeText=Spring sale" and "Expires=not a date", opens frmMain and checks that lblLargeBanner is visible and shows "Spring sale". The mixed-case keys also exercise the case-insensitive key handling the reader describes. The file is deleted in a finally block so later tests are not affected. If the date were instead dropped from the file, the test would not cover the failed-parse path, so the unreadable value is the point of this case.